The P229 jetpack comparison game (GameManager_P229_AL) is not yet set up in the player's scene setup, so it cannot be opened and played through headless tests like the neighbouring games. Register it so tests can check its questions, answers, lives and game over.

The setup chains AddScene calls, one per game manager. Each call's callback adds the components that game expects on its scene objects, such as an Animator with an anim-event script for the gate animator or a UILabel for the answer label. P229 has no entry yet, so opening it probably finds missing components. The game's fly button takes touches on two colliders, so I add two BoxCollider2D components to game.flybutton's GameObject. I keep them 2D because the button is a touch target. The new entry goes in the chain between P22x and P242 so the list stays in order.

The test drives the game without touch input. It sets the character's vertical local position to the lane for each sign (100 for ">", -200 for "=", -500 for "<") and then calls SubmitAnswer. It should check that the first question reads "45 ? 54" and that "<" is right for it. The next question is "80 ? 80", where ">" is wrong: that should leave 2 lives and record ">" as the answer. Then it plays to game over and checks the title "Compare numbers and expressions with <, = and >".